The formula editor in payroll should offer the current school's allowances, but it filters on an enum member the type no longer provides. The project is being moved onto renamed enum values. This lookup has to use the current name for the earning/allowance type so the editor keeps listing the right items.

In the formula editor controller I look up the current user's School with the filter "Oid = CurrentUserSchoolId()". I then fetch IAllowanceDeduction objects where Type equals eAllowDeductType.AL and SchoolId equals that school. Those objects fill lstSalaryNames. Elsewhere in the project, enum members are being renamed. The salary processing controller is moving from eAllowDeductType.Earnings to eAllowDeductType.Earning, and other enums such as eScreenName and eImportType are getting the same treatment. AL probably no longer exists as a member, or no longer matches the new naming, so this line has to follow the rename.

The least invasive fix is to keep the query and only swap AL for eAllowDeductType.Earning. The criteria string, the parameter order and the school lookup stay as they are. So if no school is found, the comparison is still against null, as the existing comment says. I still need to check whether the stored enum values line up with the new member, so that existing rows keep matching. A test should check that only the current school's Earning-type items reach lstSalaryNames.